Two robustness gaps affect how the Android app handles push notifications and its page bridge. First, a push message whose data payload lacks a district (or a page) currently throws on receipt instead of reaching the portal. Such messages should still open in the portal, with the missing value treated as empty. Second, the page's JavaScript bridge fails if it was built without a logout or review callback and the page calls either one. In that case the call should simply be ignored. The device-run tests should cover both cases.

Today `OnMessageReceived` indexes `message.Data["page"]` and `message.Data["districtId"]` directly. A payload without one of those keys therefore throws before both values are stored in `Settings`, so the portal never gets `openNotification`. Using `TryGetValue` with an empty-string fallback keeps the same storage path. `CustomWebViewClient` then hands the page an empty district, and the expected JS becomes `window.openNotification('alerts','');`. I prefer this to skipping incomplete messages because a notification without a district is still meaningful to the portal. On the bridge side, `WebClientJavascriptInterface.onLogout` and `onRequestReview` call their delegates unconditionally. A parameterless construction leaves them null, so the page's call dereferences null. Null-conditional invocation makes those calls no-ops, which fits a bridge that was deliberately given no handler.

One related point is in the splash activity. When a notification is tapped while it is already running, `OnNewIntent` restarts from the launcher intent, but the new intent's extras are dropped. It needs to take the new `Intent` and copy its extras onto the relaunch intent, guarding against null extras. Otherwise the tapped target is lost.

For tests, the existing push scenario gains a `push alerts` step with no district. It asserts the logged `OnMessageReceived` is followed by `openNotification('alerts','')`, which pins down the empty-string fallback rather than "null" or a crash. In the logout and feedback tests I construct a bare `CustomWebViewClient.WebClientJavascriptInterface()` and call `onLogout(true)` and `onRequestReview()`. If either one throws, the test fails, so this checks that a missing callback is ignored. That needs a `using Droid.Helpers;` in the test file. I still need to check that the parameterless constructor is reachable from the test project.